GetDefaultTranslationFromJsonV1 writes fallback warnings and info lines to the logger that ParameterStateV1 loads, the same way GetDefaultTranslationV1 does. It should log nothing at all. Looking up translations from JSON documents through this entry point should be silent. A missing language should still fall back to the default-language text, and a name missing in both should still return the same "translation_missing" result.

Right now GetDefaultTranslationFromJsonV1 builds a UtilitiesV1.LogWithAdapters<T> closure and hands it to DefaultTranslationFromJsonWorkflow. So when the workflow falls back, it emits the WARN "…_missing" line and the INFO "Attempting to retrieve default language" line through the shared logger. I want the lookup itself untouched and only the logging dropped. The cleanest way is to pass the workflow a log function that ignores its arguments: a small sealed, serializable class deriving from OptimizedClosures.FSharpFunc<T, LogLevel, string, Unit> whose Invoke returns null, since that is Unit. The three-argument optimized closure fits the curried signature the workflow expects. I'd rather not add a flag to the workflow or change LogWithAdapters, because GetDefaultTranslationV1 and the helper entry points still log on purpose.

In the shared test, the "JsonV1" entry needs to stop expecting the WARN and INFO lines and instead assert the log stays empty after a fallback. The other entries keep their log assertions. The English fallback text and the DoNotTrigger result for a name missing in both languages should stay the same for every entry.